The camera-follow part of the demo script repeats the same "move the player, run a frame, print orientation, player and camera positions" steps twice: once inside the position loop and again after switching to LandscapeLeft. The two copies have already drifted, as one prints the requested position and the other the player's actual position. I want a single shared step so every follow line is reported the same way and new positions are easy to add.

Right now the foreach over the four Vector3 positions sets game.player.transform.position, calls game.Frame() and writes a line using At(position). After the orientation change, the same three steps are written out again for (1, 0, 8), but that copy formats At(game.player.transform.position) instead. If Frame ever adjusts the player, the two kinds of line would not mean the same thing. The cause is plain duplication. I'll pull the three steps into a local function at the bottom of the top-level statements, next to the static At helper, and call it from both places.

The local function cannot be static, because it needs game, which it captures from the top-level code. That works because game is assigned before either call. I'll standardise on printing the player's transform after the frame, since that reports what actually happened rather than what was requested. For the positions used here the text probably stays the same, but that depends on Frame not moving the player, which still needs a look. The loop body shrinks to a single call, so the braces go. A check should confirm that the five follow lines, including the LandscapeLeft one, are printed in the same format and order as before.